Effect offsets in INI files are read wrong on machines whose regional settings use a comma as the decimal separator. A value like "0.5" is not parsed, or is parsed to the wrong number. Effect positions should come out the same whatever the system locale, so effects look identical for every user.

In EffectIniParser, the OffsetX, OffsetY and OffsetZ keys go through float.TryParse(value, out ...) with no culture given, so it uses the current thread culture. Under a culture like German, "0.5" passes the TryParse, so the offset key is not skipped. Instead the dot is read as a group separator and the value turns into 5. So Offset is wrong. The INI data is written with dots, so the parse must not depend on the machine. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float, which accepts a leading sign, a decimal point and exponents but no thousands separators. The alternative is setting CurrentCulture process-wide, but that would change unrelated formatting elsewhere. A System.Globalization using is needed.

The LoopInterval branch also parses a number. Whether it needs the same treatment depends on its type, which I still have to check; an integer parse is unaffected by the decimal separator. Other float parses in the file may also need a look.

A test should run the parser with CurrentCulture set to de-DE and check that OffsetX=0.5, OffsetY=-1.25 and OffsetZ=2 produce Vector3(0.5, -1.25, 2).